Several members in the collection interfaces have opaque, hash-like names such as `__n2fde871cba49c75484322257` and `__n292ef0feb7bcbe716e093116`. Their static helpers are just as vague: `symbolicFold1`, `elementOperator2`, `combineSpecialized9`. Anyone reading or calling these members can't tell what a member does without tracing into its helper, and callers in other files have to repeat the same meaningless strings. The folds, concatenation, append/prepend and the specialized Function1 compose/andThen/apply members should all have descriptive names that say what they do. Behaviour must not change.

Right now `TraversableOnce` exposes two default fold members whose names are long `__n…` hex strings. They forward to `TraversableOnceClass.symbolicFold1` and `symbolicFold2`. In this file the view-related interface has a concat member with a similar name that calls `TraversableViewLikeClass.concat`. The seq-view interface has two element members that call `SeqViewLikeClass.elementOperator2` and `elementOperator1`. The code works, but nothing at the call site says which fold is right-associative and which is left. It also doesn't say which element operation appends and which prepends.

My plan is to rename each member after what it does: `foldRightOperator`, `foldLeftOperator`, `concat`, `appended` and `prepended`. The static helpers get matching names, so the interface member and its implementation line up. I'm not adding wrapper aliases that keep the old names. Those would leave the unreadable identifiers in the public surface, and the point is to remove them. One pitfall is the pairing. `symbolicFold1` goes with the first member and `elementOperator2` with the first of the seq pair, so I need to check each helper's body before I decide which one is "right" or "appended". If I get that wrong, callers would silently swap semantics.

Other files have to move in step. The concrete view classes (Transformed, Patched, DroppedWhile and the rest) implement these members explicitly, so their method names must change along with the interface. They also carry the specialized Function1 members, which follow the same pattern. Names like `combineSpecialized9` become `composeIntToDouble`, `andThenLongToDouble` and so on, and the apply variants get names like `applyDoubleToBoolean`. The outer-view accessors get descriptive names too. The `Function1Class` `combineSpecialized…` helpers and the `SeqViewLikeClass` element helpers need renaming, and any remaining reference to an old `__n` name would then fail to compile. That catches missed spots. I should also search for any reflective or string-based lookups of the old names, since the compiler won't catch those.

For tests, the main things to pin down are that `foldRightOperator` and `foldLeftOperator` give the same results as `foldRight` and `foldLeft` with a non-commutative op, such as string concatenation. `appended` should add at the end and `prepended` at the start of a seq view. One compose and one andThen case should confirm the order of function application.